The EIS wrapper uses the same entry/exit tracing scaffold in every method, property getter and the constructor. Each one holds the entry timestamp in a local variable whose double-underscore name is hard to read and goes against ordinary C# local naming. The name also gives no sign that the value is the start time used to report elapsed time on exit. Please rename that local everywhere in this file to a clear, conventional name. Tracing behaviour, timing and the values passed to the trace calls must stay exactly as they are.

Every traced member in this wrapper follows the same pattern. That covers the property getters, the EISWrapper(bool isWindows) constructor, both GetWards overloads, GetWardsByVistaSiteId, both GetWard overloads, CreateWard, UpdateWard, UpdateAssociationBetweenWardAndDivision, DeleteAssociationBetweenWardAndDivision and DeleteWard. Each captures DateTime.UtcNow into a local before the try. If IWTrace.IsEntryEnabled is set, it passes that local to IWTrace.Entry along with the current method. In the finally block it passes DateTime.UtcNow and the same local to IWTrace.Exit when IWTrace.IsExitEnabled is set. The local is named __enter. The comment in the first getter already says what it is for: taking the time before the try lets the exit trace report elapsed time whether the body returns or throws.

The name is the only problem. It is unclear why it has double underscores. It does not match the camelCase style used elsewhere in the file, such as the ward and division parameters. It also reads more like a verb than a timestamp. I'll rename it to startTime, which says what it holds and matches the comment's wording about elapsed time.

I considered a larger refactor to pull the scaffold into a helper, for example a disposable scope that calls Entry on construction and Exit on dispose. That would remove the repetition, but it changes the structure of every method. It could also subtly change when DateTime.UtcNow is sampled or what MethodBase.GetCurrentMethod() returns, because a helper called from a different frame would resolve to the helper or to a lambda, not the traced member. The task only asks for readability, so a plain rename is the right scope. Every timestamp capture, condition check and argument order stays exactly as it is.

Each change is mechanical but has to be complete. In each member there is one declaration and two uses, one in Entry and one in Exit. If I miss a use in a finally block, the build fails. That is actually helpful, because the compiler will catch any half-finished rename. The real risk is shadowing or collision. I need to check that no member already declares a local or parameter called startTime, and that no field or property of that name exists in the class. A field would let a missed reference compile and quietly read the wrong value. I'll confirm that with a search before renaming. The getters sit inside nested blocks, but their scoping is the same as in the methods.

Nothing outside this file should need to change. The local is not visible to callers, and the IWTrace calls keep the same arguments. The existing comment about the entry time still reads correctly after the rename, so I'll leave it alone. I'll also keep the fully qualified System.Reflection.MethodBase.GetCurrentMethod() calls as they are, since changing them is outside this task.

No new test is really needed, because behaviour is identical. A clean compile is the main check. If there is an existing test that enables entry and exit tracing and inspects the recorded timestamps, it is worth running. It should confirm that the entry time passed to Entry is the same value later passed as the third argument to Exit, including on a path where the body throws. That is the one property this variable exists to carry.